When a table contains another table in one of its cells, the inner table must appear inside that cell every time the outer table is drawn, not only the first time. Repeated draws, such as previewing then printing, must give the same, correct placement.

Drawing a cell offsets its position by the table's `PrintMargin`. A nested table is drawn through the same path, so if drawing changes any positioning state on the inner table, the next draw probably puts it in the wrong place. I still need to check how the nested draw passes its offset down before I can say exactly where placement drifts. The current cleanup work, disposing pens and brushes in `using` blocks, does not touch layout, so this needs its own coverage.

I want a regression test that draws the same outer table twice and checks both bitmaps. The inner table hides its headers and fills red in a 10‑wide column. The outer table's cell is transparent and 40 wide. The body cell starts after the 20 mm row header and 10 mm column header, so (25,15) should be red. (45,25) lies outside the inner table and should stay white. Both checks must hold on every draw.